Local hot-seat PvP bouts stop after a single round instead of carrying on to the next one like other bouts do. When a further round does start, player 2's team should be the same team as before, not a fresh duplicate, so only two teams exist in the ring.

Right now `HaveNextRound` in the local PvP games master returns true only when `BoutProgress.roundNumber == -1`. That value probably never holds once a round is being played, so a won round always ends the bout. The fix is to ask `BoutProgress.HaveNextRound()`, so the bout's own round rules decide, rather than keep a separate check that can drift from them. Once a second round can happen, the setup code runs again. Before it sets up player 2, it sets `bout.playerTeam` to null. `SetupPlayerWrestlers` probably reuses whatever `playerTeam` holds, so the null likely makes it build a new team and leaves the old one behind.

I'll set `playerTeam` to the current `Player2Team` instead. In the first round that is still null, so nothing changes there. In later rounds it hands over the existing team to reuse. `playerTeam` is still reset to `Player1Team` right after, as it is now. The test should have player 2 win round 1, then check three things: `roundNumber` reaches 1, `GetTeam(2)` is still the same object, and exactly two `Team` objects exist.